The FormWCD02Viewer report has a dynamic font rule with the condition "=99". It names no column, so it is probably not a valid filter expression and can never do anything useful. Several other report viewers have the same kind of broken or meaningless highlighting rules. These rules should stop producing bad conditional formatting, so the reports show correctly.

In InitializeComponent, FormWCD02Viewer builds a PublicClass.DynamicFontColorClass. The rule uses a white background, black font, bold Microsoft Sans Serif 8.25 and the condition "=99", and it is added to this.DynamicFontColors. The condition is an operator and a value with no column on the left. If the base form evaluates it as a row filter, it probably throws or never matches. Since it is black on white and only adds bold, removing it loses nothing the user could have relied on. I can't guess which column was meant to equal 99, so I won't make one up. I remove the local declaration, its property assignments and the Add call. DynamicFontColors is then simply left without entries for this form.

The same cleanup goes across the report viewers. FormKQT02Viewer's "?" rule and the malformed ItemOrderNumber rule in the KCT07x viewer go too. Rules whose intent is clear get fixed instead, such as the KCT03TM bold rule, CurrencyPair = '' and ItemDescription = '合計'. A test should open FormWCD02Viewer and confirm it loads and renders with no formatting exception. I also still need to check how the base form handles an empty DynamicFontColors collection.